The IL hook events for the socket callback delegates (SocketReceiveCallback and SocketSendCallback, with their ctor, Invoke, BeginInvoke and EndInvoke) name their event type as MonoMod.Cil.ILContext.Manipulator without a root qualifier. Inside a namespace such as IL.Terraria.Net.Sockets, that name can bind to something other than MonoMod's type if a nearer namespace or type called MonoMod exists, and then the hook file stops compiling. These declarations should always resolve to MonoMod's type, whatever else the consuming project defines, just as the WorldGen and NewProjectileModifier hooks should.

Every event in IL.Terraria.Net.Sockets.SocketReceiveCallback and SocketSendCallback is declared as MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod by searching outward from the enclosing namespace. A type or namespace named MonoMod anywhere along the IL, IL.Terraria or IL.Terraria.Net chain, or one brought in by a using in scope, shadows the real library. The file then fails to compile, or the events bind to the wrong type. That is fragile in a generated hook surface that sits inside other people's namespaces.

The fix is to root the event type with the global:: alias so lookup starts at the global namespace. One option is a using alias at the top of the file. I prefer qualifying each declaration in place because every other hook file needs the same treatment: the WorldGen nested delegate hooks, NewProjectileModifier, and the other socket callback. A consistent inline global:: keeps them uniform and avoids alias collisions between files. NewProjectileModifier also has a using System.Reflection that needs rooting. This file's usings may need the same, which I still have to check.

I am leaving the add and remove bodies alone. They still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified, so they carry the same risk. Whether to root those as well is worth a second look, but the event signatures are what break first. As a test, I would compile the hook sources in a project that declares its own namespace named MonoMod under IL.Terraria. The test should confirm that they still build and that subscribing to SocketSendCallback.Invoke still reaches HookEndpointManager.